The online lobby menu code is hard to read. Several methods use throwaway local names like temp, temp2, temp3 and ene for values that have a clear meaning: the local player, the opponent, a request's sender, a found player entry, and the two port-id strings that form a channel id. The ban messages are built through a verbose string-array concatenation. Someone maintaining the request-to-play and chat-ban flows has to decode these names on every read. The locals should carry descriptive names and the message building should read plainly, with the menu behaving exactly as it does today.

This is a readability pass over the lobby menu class, MenuOnline, with no change in behavior intended. Today the local that holds the local player's PlayerData is called temp. In the outgoing request handler, the opponent's PlayerData, read from the mItem_PlayerEntry two parents above the button, is also temp, and the two port-id strings are temp2 and temp3. In the incoming-request path they are temp and temp2. In RequetPlay_Rx_processed and RequetPlay_Tx_handshake the PlayerData resolved from sender_nameraw is temp again. BanTragetPlayerByName calls its found entry ene. The same name stands for different roles from one method to the next, and that is the whole problem.

I'll give each local a name that says what it holds. The local player's data becomes localPlayer. The button-handler data becomes opponent, because it fills info.player_opponent and its side is negated to get info.player_side. The resolved sender in the two reply handlers becomes sender, which matches the parameter sender_nameraw. The scroll entry becomes entry. The port strings become tnetPort and phPort in both places that build the channel id, so the two copies of that logic look the same. I'm leaving the public method names alone, even misspelled ones like BanTragetPlayerByName, RequetPlay_Rx_processed and RequetPlay_Tx_handshake, because callers or UI event bindings probably refer to them by name. Renaming them is a separate, riskier job that would need those bindings checked.

The ban and not-found messages are built with string.Concat over a new string array of three pieces. Plain + concatenation gives the same string with less noise, and the compiler probably turns it into a Concat call anyway. The literal color markup, "[FF0000]Banned:[-][739E0E] " and "[FF0000]NOT FOUND:[-][739E0E] ", stays byte-for-byte the same, including the trailing space and the closing "[-]". The text is matched visually and possibly elsewhere, so I must not touch it.

I also considered pulling the duplicated channel-id construction, int.Parse of the Tnet port id's digits followed by the Photon port id's digits, into one helper. I'm holding off. That would be a structural change, not a rename, and the existing comment already warns that int.Parse can throw on overflow or a negative port id. Folding the two sites together deserves its own review of that edge case, not a quiet move during a naming pass. The parse itself stays exactly as it is, with the same operand order, so 5 and 12 still give 512.

Locals are the only thing changing, so every rename stays inside its own method and nothing else in the project is affected. I still need to check that no new name collides with a field or another local in the same scope. For example, the opponent local in the button handler has to live alongside info and the later read of GetOnlineGameInfo().player_opponent. Since a C# local may share a field's name and still compile, a clean compile alone does not show there is no shadowing.

There's no new behavior to pin down, so tests should guard against changes. A ban of a known name should still call DoChatBan with that entry's id_uniq and append the exact Banned string. An unknown name should append the exact NOT FOUND string. A request to a version-8-or-later opponent with separate channels enabled should still produce the joined-digits channel id. Otherwise it should produce the OnlineGame channel. The reply handlers should still ignore a sender whose id_uniq doesn't match the stored opponent or who arrives while the wrong popup is open.